The card-reading test only uses active user profiles, so nothing checks what happens to a profile marked deleted. Deleted operators should stay out of the normal Operators list. They should still be reachable when deleted entries are asked for, and be flagged IsDeleted. Otherwise a regression could silently drop them or list them as active.

Right now the test writes user profile archives for "Ann" and "Guest" only. It then asserts that read.Operators has a single entry, named Ann. So Guest is already excluded from the default list for some reason. That reason probably lies in the reader and needs a look. No profile in the fixture carries an isDeleted attribute, so the deleted path goes unexercised.

I'll add "Bob" to the names and pass an isDeleted attribute on every user_profile item, true only for Bob. The existing single-Ann assertion then also checks that a deleted operator is kept out of the default view, and I don't need a separate assertion for that. A second assertion goes through read.Operators.WithDeleted(), finds Bob by name and requires IsDeleted to be true. That pins down both halves: Bob is hidden by default and is present and flagged when asked for. I'm assuming WithDeleted exists on the operators collection; that needs confirming. Ann and Guest now carry an explicit false, which should behave the same as no attribute.